The AC-3 header parser keeps scanning forward when the first syncword's header has a reserved fscod, a frmsizecod of 38 or more, or a bsid above 8, such as an E-AC-3 stream with bsid 16. It can then lock onto a false syncword later in the data and report a bogus AC-3 stream. It should stop at the first syncword instead, and leave IsAC3 false if that header is invalid or not plain AC-3.

Parse walks from start looking for the AC-3 syncword and reads fscod, frmsizecod, bsid, bsmod and acmod. When the header has a reserved fscod, m_frmSize at 38 or above, or m_bsid above 8, it continues to the next syncword. For E-AC-3 (bsid 16) or a corrupted header, this means a later 0x0B77 pattern inside payload data can be accepted as a valid frame. That turns a non-AC-3 stream into something IsAC3 reports as true, with frame length and mode values that are wrong. Deciding from the first syncword alone is the intent, so on a rejected header I return instead of continue.

m_frameLength is zeroed at the top of Parse. I still need to check that an early return leaves every field IsAC3 depends on at its "not AC-3" state. The doc comment should also say that only the first syncword counts. For tests I want three cases. An E-AC-3 frame with a valid-looking AC-3 header after it must give IsAC3 false. A reserved fscod or frmsizecod must give false. A clean AC-3 frame must still parse as before.